In PlayerChoiceHandler, the lookups for the leftover PhotonRoom, MultiplayerSetting and PlayerInfo objects cast their results with "as" to the type they already have. Those casts are noise: they add nothing and make a reader wonder what they are for. The lookups should read cleanly, with the same behaviour.

FindObjectOfType<T>() is generic, so it already returns a T, or null if nothing is found. The "as PhotonRoom", "as MultiplayerSetting" and "as PlayerInfo" casts therefore never change the value. They are probably left over from the non-generic overload, which returns a plain Object. The results are then used by the cleanup, which, going by its comment, destroys offline, room, settings and player-info objects left from an earlier online match. The casts do not affect that cleanup, but they suggest a conversion that is not happening.

I drop the casts and keep the generic calls. I am not switching to a newer lookup API or changing how the objects are found, because that could alter behaviour. Null results stay null, so the later checks work as before. A test should pin down that entering this scene after an online session still clears those three objects, and that it does nothing when none of them exist.